The smooth-scrolling helper can leave the scroll position in the wrong place. When an animated scroll on an IFWScrollViewer finishes, the offset snaps back instead of staying where the animation ended. Stopping an animation early does the same. Also, the "scroll finished" notification that should fire once both axes are done does not reliably fire.

After an animation completes or is stopped, the viewer should stay exactly at the offset the animation reached. Completion should be reported once both the horizontal and vertical animations have ended. Scroll jumps like this are very visible to users.

In the X and Y completion handlers for an IFWScrollViewer, the code reads the helper's own CurrentOffsetX or CurrentOffsetY. It then clears the animation on the viewer's HorizontalScrollOffsetProperty or VerticalScrollOffsetProperty, and writes the saved value back to the helper. The animation was running on the viewer, not on the helper, so the value saved is not the animated one. The viewer property then falls back to its base value and jumps. The fix is to take the value from the viewer with GetValue, clear the viewer's animation, and restore the value on the viewer. I use SetCurrentValue rather than SetValue so that any binding or local value on the viewer's property is kept rather than overwritten.

The handlers also set m_animationX or m_animationY to null, but they never mark their own axis as done. The Y handler checks m_xAnimationCompleted, and the comment says completion waits for the other axis. Without each handler setting its own flag (m_xAnimationCompleted or m_yAnimationCompleted), that check probably never sees the other axis as finished. Completion would then be skipped, or would depend on wherever else the flags get set, which I still need to look at. Setting each flag right after clearing the axis's animation makes the cross-check work in whichever order the two axes finish.

The stop path clears the helper's CurrentOffsetXProperty and CurrentOffsetYProperty animations in every case, because a plain ScrollViewer is driven through those properties. Clearing them drops the helper back to its base values. So I read both offsets first, clear the animations, and assign them back. This probably feeds through the helper's change callback to the plain ScrollViewer, which I should confirm. For the IFWScrollViewer case the write-back only keeps the helper's own value consistent.

Tests should check three things. First, after a completed animation on an IFWScrollViewer, both offsets equal the animation's end value. Second, the completion notification fires exactly once, whether X or Y ends last. Third, stopping mid-animation on both viewer types leaves the offset at its in-flight value rather than the pre-animation value.